When a league ends in the same division but the player's division level goes down, the end-of-league popup still congratulates them with "¡HAS SUBIDO AL NIVEL" and the lower number. That message is misleading. The popup should tell the player they dropped to the new level.

In the no-change branch of EndLeaguePopup, I compare newLeague.divisionLevel with finishedLeague.divisionLevel. Equal levels get either the stay-in-level message or, for division below 3, a different one. Every other case falls to the else, which prints the level-up text. A comment even admits that a lower level is reported as a level-up. So a drop from level 3 to 2 reads "¡HAS SUBIDO AL NIVEL 2!".

I am adding an explicit less-than branch between the equality check and the level-up else. It shows "HAS BAJADO AL NIVEL" followed by the new level, with no exclamation mark. Then the else covers only genuine increases, and the stale comment goes away. I am not reordering to test greater-than first, because the three cases exclude each other, so their order does not matter. The new localization key probably needs an entry in the translation data, which I still need to check.

A test should mark a completed league as level 3, restart, open the popup and assert the text is exactly "HAS BAJADO AL NIVEL 2".